The code base is full of using directives for namespaces the files never use. That clutters the headers and hides the real dependencies, and some of them point at namespaces that may no longer exist. Each file, including the Nardi convention class LGVNardidConvention, should import only what it needs.

The header of LGVNardidConvention carries a long list of SELSALIO imports. The ones I believe unused are SELSALIO.Game.Nardi.Data, Net, Settings, Resources, Bugsnag, Utils, Views, Canvas, Modules.Scene and Modules.Caption. As I read the class, it relies only on Models, the Common and Nardi Convention and Place namespaces, Common.Data, Modules and Modules.Modal. Many other scripts have the same problem with Network.Transport, Async, Account, Settings, Views.UI and similar namespaces, so I'm cleaning them all in one sweep rather than file by file. I'm not reorganising anything; I'm only dropping dead imports.

There is an edge case. The duplicated using SELSALIO.Models stays, along with the other kept lines, so nothing that resolves now should break. I'll rely on the compiler as the test: the whole project, including the other assemblies and platforms, has to build cleanly. Any missing type or extension method would show up as an error. The check should also confirm that no ambiguity shows up in type resolution after the cleanup.